Nothing in the offline checks guards how sizes are shown. File sizes should use base 1024 and account storage base 1000, both in French units with a decimal comma and no useless ",0". Otherwise a formatting regression could slip through unnoticed.

The offline suite is a sequence of named trials, each a name paired with a function returning a Task<bool>. After the download checks it chains in EssaisCle and EssaisTransferts. Apparence.Taille and Apparence.TailleDecimale already format sizes but nothing exercises them. Both are plain synchronous functions, so the simplest fit is one more trial that wraps a single boolean expression in Task.FromResult. No fake client is needed, and no other file has to change.

The trial should pin down each behaviour separately. A value under 1024 stays a whole number with "o" (12 gives "12 o"). 1536 gives "1,5 Ko", proving base 1024 and the comma. A larger value, 367856162, gives "350,8 Mo", checking one-decimal rounding at the next unit. For storage, 1_730_000_000_000 should read "1,7 To", which only holds in base 1000. 4_000_000_000_000 should read "4 To", showing that a zero decimal is dropped. The comma must probably come out whatever the machine culture is, which the expected strings enforce.